When two inspection files on the device share an Id, picking one in the inspections list can show the other's instructions and save edits into the wrong file. Edits made after the page reloads its inspections can also be lost. Each device file should act as one inspection.

Today VisualInspection compares and hashes by Id alone, the same way Profile does. That is probably not enough for inspections. A file copied from another one on the device can carry the same Id, so two different files count as the same inspection. Selection and saving can then resolve to the wrong one. The Id may also not be stable across loads of the same file. If so, an inspection reloaded after another page has been shown no longer matches the one being edited, and the description change goes nowhere. I still need to check how the Id is produced on load.

The file on the device is the real identity, so I compare by LowLevelFileName when both sides have one. Otherwise I fall back to Id, because an inspection not yet saved has no file. GetHashCode uses the file name when there is one, else the Id, and the doc comments need updating to match. The tests should load two files, the second copied from the first with a new name and instructions, select the second one, check that its instructions show, save, and confirm that only its own file changes. A second test should edit the description after the page is hidden and shown again around the automatic scripts page. To let the tests set the selection, the setter of SelectedVisualInspection has to become public.